On Mono, disconnecting from the base board leaves the serial reader thread alive. SerialPort.Close does not end another thread's blocked read, so that reader keeps polling the old descriptor number. The process soon hands that number to another file or port, and the stale reader then takes bytes that belong to someone else. Today the tests hide this by sending a dummy note and sleeping after each dispose. A disconnect should leave no reader behind, so that a fresh connection or another port opened right after is never disturbed and the test workarounds can go.

At present the Connected setter opens pBaseBoard with only a write timeout and starts msgPoster and msgReceiver. On disconnect it calls msgReceiver.CancelAsync and then closes the port at once. The receiver loop blocks in a read with no timeout, so it only sees CancellationPending when a line arrives. On Mono, Close does not unblock that read. The thread keeps reading the descriptor's number after it has been freed and reused. That is why the tests send Board.SendNote(0) and sleep, so that the reader gets a line and exits before the next port opens.

I want the reader to stop on its own, and the disconnect to wait for it before closing. I'll give the port a ReadTimeout, 200 ms in a private ReceiverRoundTimeout constant, so each read returns regularly and the loop checks cancellation. A ManualResetEvent, msgReceiverStopped, is reset just before RunWorkerAsync and set when the DoWork loop exits. The disconnect then cancels, waits on the event, and only then closes the port. The event starts signalled so that a wait is harmless if the receiver never ran, and Dispose disposes it. I could instead close first and rely on an exception to end the read, but that is exactly what Mono does not deliver. Waiting on the BackgroundWorker's completion would need the RunWorkerCompleted event and a sync context, which the tests already try to avoid.

Timeouts now fire several times a second on an idle line, so the catch block must not log TimeoutException, or the log fills with noise. Other exceptions are still logged unless cancellation is pending. A disconnect now takes up to about one timeout round. If a read times out part way through a line, I need to check whether SerialPort's buffer keeps the partial line for the next ReadLine. It probably does, but it needs confirming. The Set must sit after the loop so that every exit path reaches it.

Alongside this, the test fixture drops its dummy-note-and-sleep workaround in Restart and Dispose. The base-board wrapper serialises Transfer and Dispose under a lock on comm, so no answer is left on the line for the next opener, and concurrent power polls no longer steal another thread's answer. A test should run two threads reading different registers at once and check that each gets its own answer, and restart and dispose should work without the dummy note.